The file helper that the credential cache uses to load and save its cache file exposes its text read and write methods under names with unclear numeric suffixes. Callers are hard to read and easy to mix up, so plain names are wanted, with behaviour unchanged.

Today, when loading, CredentialCache runs certCheck.CheckAllFile(false, localCachePath) if the cache file exists. It then reads the file through fileHandler.ReadTextFile47 and splits the text on '\n'. When saving, it builds the multi-line payload and hands it to fileHandler.WriteTextFile29. In TextFileTransformer those two methods simply pass the contents through CryptoHelper.EncryptPayloadFixedIterations before File.WriteAllText, or run CryptoHelper.DecryptEnvelope over File.ReadAllText. The suffixes carry no meaning I can find, so I am renaming both to ReadTextFile and WriteTextFile.

There are neighbouring methods with identical bodies, so I could have pointed callers at one of those instead. I am choosing to rename and leave the bodies untouched. That keeps the on-disk format identical, so cache files written earlier still decrypt and parse. It also leaves the other methods' callers alone. Every other caller of the old names has to move with this, and the compiler will flag any I miss. I still need to check that no existing ReadTextFile(string) or WriteTextFile(string, string) already exists on the class and would clash. A test should write a payload, read it back through the new names, and get the same text. It should also confirm that a cache saved before the rename still loads.